Two local variables in this user control have unclear names. One is called `date2Use`, the date a pickup time and a charge window are built on. The other is called `available2`, the payee billing items not yet charged on the trip. The names make the time-window matching and the payee billing-item filtering harder to follow, and the "2" suffix suggests a second copy of something that does not exist. The request is a readability cleanup: give both variables names that say what they hold, with no change in behaviour.

In the charge-window check, the code picks a date. For a trip with no `FromDate` it uses the trip's `ServiceDate`. For a calendar trip it uses `DateToUseForCalendarTrip`. From that date it builds `refTime` from the pickup's requested time, and `fromTime` and `toTime` from the billing item's `ChargeFromTime` and `ChargeToTime`. When `toTime` is earlier than `fromTime`, the window wraps past midnight, and the same date is shifted by one day each way to give `prevDay` and `nextDay`. The variable holding that date is named `date2Use`, which reads oddly. Further down, the payee billing-item code filters `availPayeeCharges` into a variable called `available2`. The filter drops items already present in `dgPayeeTripCharges`, items whose `ChargeContext` mentions "RUN", and non-driver-cancel items when the trip is a dry run. The result is bound to `dgPayeeFundingSourceBillingItems`. Nothing about that variable is "2".

I will rename them to `useDate` and `availBillingItems`. The first keeps the "date we use" sense without the digit. The second says what the collection holds, in line with the nearby `availPayeeCharges`. A wider restructuring, such as pulling the date choice into a helper, would also remove the odd name. I am keeping this to a rename so the midnight-wrapping logic and the filter stay untouched and easy to check by eye.

Both variables are locals, so every use sits in the same method. For the date I must catch the three `DateTime` constructions and the two `AddDays` calls. For the items I must catch the declaration and the `ItemsSource` assignment. I should also make sure neither new name already exists in either method's scope, because a clash would either fail to compile or, worse, shadow something. The comment above the date choice talks about `DateToUseForCalendarTrip` and `ServiceDate`, not the variable, so it needs no edit.

No behaviour changes, so there is nothing new for a test to pin down. If tests exist, a useful one checks a wrap-around window, for example `ChargeFromTime` at 22:00 and `ChargeToTime` at 06:00. It should pair a pickup just after midnight with a calendar trip and with a non-calendar trip, and give the same match results before and after the rename. Another should check that the payee grid still excludes items already charged, items whose context mentions "RUN", and non-driver-cancel items on dry runs.